FieldMap.SetIsleStatus takes its own local IsleStatus enum. The rest of the game describes isle states with the shared definitions in DEFINE.GameDefine, so callers have to translate between the two. The method should accept the shared isle-status type directly, so everything uses one vocabulary for fire and shield.

Right now SetIsleStatus(x, y, status, onOff) reads the FieldCell at this[x, y]. It sets cell.fire when status is IsleStatus.Burning and cell.shield when it is IsleStatus.Shield. Then it writes cell.bitFields back into _fCells[x, y]. I want the parameter to be DEFINE.GameDefine.eFIELD_ISLE_STATUS, with FIELD_ISLEFLAG_FIRE mapping to fire and FIELD_ISLEFLAG_SHIELD mapping to shield. An overload or a converter would keep two parallel enums alive, so I'm switching the signature outright. Any other value of the shared enum falls through both branches. Only the bit-field write-back runs in that case, which leaves the cell unchanged, the same as any unmatched value does today.

Every caller that passes IsleStatus has to move to the shared enum. If nothing else uses IsleStatus, it can probably go. That still needs a look across the project. A test should set and clear fire and shield with the new values and check that only the matching flag in _fCells changes.